The test helper that calls a form's methods by reflection breaks when a method name is overloaded. The main window is getting several overloaded handlers for adding and editing records, and tests need to call a specific one. Calls then fail inside the helper instead of reaching the code under test. We are also about to cover sending documents by e-mail, and there is no way to check what the application sends without a real mail server. Tests should be able to call overloaded members reliably and capture one outgoing message locally.

Right now `Support.Call` walks from the object's type up through its base types until `GetMethod(name, ...)` with `DeclaredOnly` finds something, then calls `GetMethod` again and invokes the result. `GetMethod` by name alone throws an ambiguous-match error as soon as a type declares two methods with that name. The main window is probably gaining pairs like a parameterless `edit()` next to `edit(long, enumModule)`, so any test that reaches those through `Call` would stop in the helper. I could pass parameter types to `GetMethod`, but the existing callers only pass values, and a null argument has no type. So I'll list the declared methods at each level and take the first whose name matches and whose parameter count equals `args.Length`, invoking it once. I still unwrap `TargetInvocationException` so tests see the real exception. This needs `System.Linq`. One limit remains: two overloads with the same number of parameters are not told apart, and whichever comes first is used. That is enough for the handlers the tests call today. As before, a name that exists on no type in the chain fails by walking off the top of the hierarchy.

For mail I want a tiny in-process SMTP server that serves exactly one client on a `TcpListener` the test has already started. It greets with 220 and answers EHLO with 250. DATA gets 354, and then it reads until a lone "." line. QUIT gets 221 and ends the session. Every other command gets a plain 250 OK. It records every line it receives, commands and message body alike, and returns them as a single string. Dot-stuffing is not undone, and anything that needs a different reply (such as STARTTLS) is simply told 250. The sending side in the test should therefore use plain, unauthenticated delivery.

Because `AcceptTcpClient` blocks, the test probably has to run the receiver on another task and send from the application on the test thread. The assertions should check that the transcript contains the expected recipient, subject and attachment name, and that an overloaded handler is reached with the right argument count.